Clean up some needless noise in this web view control's code. When it wires template columns, each template loaded for the selection column's header and item is cast to an interface type that the loader already returns. The inline script builders for the style array and the onLoad wiring each declare a string, assign it an empty value, and then overwrite it right away. This clutter makes the code harder to read and suggests that something meaningful happens there. I want the code simplified so that the rendered output and the template behaviour stay exactly the same.

In the column setup, `rdmCol.HeaderTemplate` and `rdmCol.ItemTemplate` are set from `this.Page.LoadTemplate(...)` with an explicit `(System.Web.UI.ITemplate)` cast. The choice between files such as "reqColHead12.ascx" and "reqColHead2.ascx", or "reqColItem2.ascx" and "reqColItem1.ascx", depends on the `multipleSelection` and `checkBoxes` view-state flags. `LoadTemplate` already returns `ITemplate`, so the cast is an identity conversion and does nothing. Dropping it changes neither the compiled behaviour nor the template that gets picked. I'll leave the branches, file names and CSS class assignments alone.

The two script builders follow the same pattern. `styleScript` is declared, set to "", then at once set to the opening `<script language="javascript">\r` tag. `onLoadScript` inside the `numTableItems > 1` block does the same. The empty-string assignments are dead stores. Declaring each variable with its opening-tag value gives the same string that the following `+=` appends to. The appended content (`javascriptArrayString`, the closing tag, the `onLoad(...)` call built from `this.ID`) and the order of those scripts stay as they are. That order matters, because the comment says the onLoad wiring must run after the row and style scripts. I could go further and rewrite these builders with a StringBuilder or a single interpolated string. That would widen the change and risk small differences in output, such as the `\r` placement, so I'll keep the `+=` concatenation.

Nothing else should need to change, since no signatures or public members move. To pin this down, a rendering test should compare the emitted HTML for both view-state flag combinations and for `numTableItems` above and at 1 against the current output. The script text and the chosen header and item templates should come out byte-for-byte identical.